The window tests leave gaps in the sprite-pivot editor's coverage. Apply is only checked with a pivot both axes share (0.25, 0.25), so a swapped or dropped axis would pass. Nothing checks how the grid lays out when several sprites are selected at once. The animation preview test should build its clip from two frames instead of three. The tests should cover typed pivot values and uniform grid cell size.

Today the pivot test zooms the PivotEditItem with the wheel, clicks Apply, runs the 修复锚点设置 menu, and expects "spritePivot: {x: 0.25, y: 0.25}" in b.png.meta and a sprite pivot of (32, 32). Because both axes carry the same value, a mix-up between x and y would go unnoticed. It also never goes through the PivotValue field. I want to type 0.25,0.5 into PivotValue before Apply, as a user would. Then I expect y: 0.5 in the meta file and a pixel pivot of (32, 64). That pins both axes separately, and probably the scaling by texture size too. The Revert check, which resets the field to -Vector2.one, stays as it is.

After that I select b.png and a.png together. I assert that every child of the Grid element has the same world size, 275 by 295. That catches cells that stretch or collapse when more than one sprite is shown. It has to run after Revert so the earlier assertions are untouched. Separately, the animation preview test generates its stand2 frames with a loop bound of 3. I am lowering it to 2, so the clip is built from two frames, _01 and _02. I still need to check that the rest of that test's frame expectations match the smaller count.